OnApplicationUnpause reports pause and resume times backwards. The pause time it gives is when the app came back, and the unpause time is when it went away. Code that measures time spent in the background gets wrong durations. Each event should carry the real moment of pausing and the real moment of resuming.

In the static Lifecycle constructor, pauseTimings is built from Observable.EveryApplicationPause().WhereFalse() and unpauseTimings from WhereTrue(). The pause flag is true when the application pauses and false when it resumes, so the two streams are swapped. Zipping them pairs a resume timestamp into PauseTime and the pause timestamp before it into UnpauseTime. OnApplicationUnpause still fires on the resume, but with the two times reversed. Its durations come out as negative background time.

The fix is to filter pauseTimings with WhereTrue and unpauseTimings with WhereFalse. The Zip stays as it is, so each pause pairs in order with the resume that follows it. One edge case still needs a look: if the first value the observable sees is a resume without a pause before it, the Zip pairing would be off by one. A test should fire pause(true) and then pause(false), and check that the event arrives on resume with PauseTime before UnpauseTime.